When a calculation task targets the "RG_ALL" group, it only picks up whatever rooms the group held when it was created. The register palette creates RG_ALL with a single room, so rooms registered afterwards are silently left out. The task then sends a partial set of rooms to the service. Other calculations already treat RG_ALL as "every registered room". A task on RG_ALL should do the same and gather every room in the register, including ones added after the group was made. Results should not depend on when the group happened to be built.

Today, in the task preparation path, when the selection mode is Grouped the code simply calls roomBll.GetBy(groupName). It then loads the rooms' windows and runs PrepareWindows, which drops rooms that have none. For RG_ALL that returns the group's stored members. The register palette creates RG_ALL with one room, so a room registered later, like a second room with its own window, never enters the group and the task ignores it. The other calculations' preparation rebuilds RG_ALL from all rooms before using it. This path is the odd one out.

I want this path to match the others. In the Grouped branch, when groupName is "RG_ALL", I delete the group and re-add it from uiBase.RoomBll.GetAll(), using each room's Face.Id, then carry on with GetBy as before. An alternative is to special-case RG_ALL by calling RoomBll.GetAll() directly and skipping the group entirely. That would leave the stored group stale and could diverge from what the other calculations see. Rebuilding the group keeps a single source of truth and reuses the same mechanism. The SelectionMode.All branch already reloads everything and I leave it alone. Only the Grouped branch needs the special case.

Edge cases need checking. If RG_ALL does not exist yet, Delete should be harmless, but it still needs a look. Rooms with no windows are still dropped by PrepareWindows after the rebuild. That is the existing behaviour and is fine here. Other named groups are untouched.

For the test, I set RG_ALL to contain only R1, which mimics the palette. Then I register a second room, R2, together with a window W3, by copying the existing room and window geometry 30 m east. To get there I insert the polylines, register the window, work out the room's working plane, and register the room. The task needs the EXISTING grid, so I convert the model first. The run raises a modal warning because the windows are in no model group. A timer presses the accept button ("Ignore and Continue") so the test doesn't hang.

The test then runs an SE task on RG_ALL through Service.RunTasks. It asserts that the rooms sent are exactly R1 and R2, which pins down that a room registered after the group was made is gathered. Afterwards it deletes R2 and RG_ALL so the other tests in the class see the original state.